This component writes xtype and hideMode enum values to the client script unquoted, and it quotes a plugins string even though plugins is script (an object or an array of objects), so plugin configs break. It should match its sibling component: xtype and hideMode go out as quoted names, and plugins goes out raw.

Right now the property loop sends only values that are strings through ToJsString. Everything else, including the xtype and hideMode enums, goes to AddPropertyBase as an object, so how they serialize is left to the descriptor. plugins is a string property, so it gets quoted like a title, which turns the plugin script into a string literal. The sibling class already quotes xtype and hideMode from the enum name, and AddProperty elsewhere now lets plugins through raw. I want this class to follow the same rule rather than invent its own, such as a separate branch inside the else.

The condition becomes: string and not plugins, or xtype, or hideMode. Because && binds tighter than ||, this needs no extra parentheses. An enum can't be cast to string, so I call ToString() before ToJsString. A plugins string is now written verbatim, so it must be valid script. Tests should pin down four cases. A panel xtype gives 'panel'. A hideMode value gives its quoted enum name. A plugins expression is written unquoted. An ordinary string containing a quote comes out through ToJsString, probably escaped.